The push-toggle test in the account jobs tests covers only the happy path. It does not cover the case where the account has since been signed in on another device. That case needs a test. When it happens, tapping the push option should show the server's "signed in elsewhere" popup, and the push setting should stay as it was, so this failure path cannot break unnoticed.

The existing push-toggle test sends the Set_Push option and then checks three things: the option labels, the saved options, and Play.User.Push. Each is checked against the expected value for !push. It never exercises the server rejecting the request. The session is tracked by Play.User.Sk, so bumping it under Play.Server.Lock should make the server treat the client's session as stale. That probably leads to RC 3, which the client answers with its own popup.

I'm extending the same test rather than writing a new one, because the state it leaves behind (push already flipped to !push) is a known baseline. After bumping Sk, I send Set_Push again and wait 0.5 seconds. Then I assert two things. First, the menu_popup text, read through Rig.Text, is the "signed in on another device" message. Second, Play.User.Push still equals !push, so the rejected request did not toggle anything server-side. The Sk change must be made under the server lock so it does not race the server's handling of requests.